The per-carrier test classes have drifted into checking tracking queries and plug-in wiring instead of staying on the order rules that a create or submit job checks. For CDEKHaiWai, the suite and its summary should cover only those order rules.

CDEKHaiWaiTests has a tracking test. It builds a CDEKHaiWaiLogistics, calls GetTrackingNumber with "P1" and "TOKEN", checks that Company is CDEK_HaiWai, and checks that the envelope contains one exact getTrack SOAP fragment. That ties the suite to the exact text of the request and to how the token is keyed, neither of which is an order rule. I am applying the same trim to the other carrier tests, where query and registration checks are also going away. I prefer removing the test to loosening its assertion, because a looser string match would still test the query and not the order rules.

The class summary still says the query's SOAP request is run here. It needs to say that only the order rules the create job checks are run. Order_JoinsPhonesAndAddressAndNeedsAChannel stays as it is and keeps covering the joined phones and address and the required channel. I still need to check whether any using directive in this file was used only by the tracking test, so none is left unused.